In SearchByName, the general-collateral branch only fires when both collateral and mortgagor account numbers are exactly empty strings. If either is null, the request goes down a different path than it does elsewhere in this class. Null and empty should behave the same in both places.

Earlier in this class there is a branch that uses string.IsNullOrEmpty on ColaterAcopno and MoggrAcopno to decide whether to call tlib_proxy.ppldgSecn. Its comment openly notes that SearchByName disagrees. SearchByName checks "".Equals(condiVo.colaterAcopno) && "".Equals(condiVo.moggrAcopno). When either value is null, that check is false, so the general-collateral lookup is skipped and the request falls into whatever else-if branches follow. The result is inconsistent behavior that depends on whether the caller passes null or "".

I'll switch SearchByName to string.IsNullOrEmpty on both condiVo fields so it matches the other branch. I'm not normalizing null to "" when condiVo is built, because this local fix is smaller and doesn't touch other consumers. I'll also update the now-stale comment so it says both paths agree. A test should cover combinations of null, "", and a non-empty value for each field, and confirm ppldgSecn is called only when both are null or empty.